A custom control in XLibAndroid.Controls carries its own hand-written helper for turning its desired size and the parent's measure specs into a measured size, which duplicates what Android already provides. Drop the duplicate so measurement follows the platform's standard rules and there is less code to maintain.

OnMeasure currently takes the control's bounds from GetControlBounds and passes each dimension through a private static Resolve. That helper reads the spec size and mode: it returns the spec size for Exactly, the smaller of the desired size and the spec size for AtMost, and the desired size otherwise. That is the contract of View.ResolveSize, which the control inherits. So I can call ResolveSize for width and height directly and delete Resolve. The results should be identical in all three modes. The framework also records a too-small state internally, but ResolveSize masks it out, so the measured sizes do not change.

This fits a broader tidy-up. Redundant members elsewhere, such as the Bitmap getter that duplicates NativeObject, and a test-local Find helper now shared through AndroidApp, are going too. A measure test should pin all three modes: Exactly returns the spec size, AtMost clamps to the spec size only when the bounds exceed it, and Unspecified returns the bounds.